Two of the cost-statement tests build the same empty transport-lines table. Each queries T_CostRecAbleBillDetail for its columns, renames the result V_ReceivableTransportInformation and adds it to the DataSet. The setup is copied inline in both tests, and the explaining comment sits in only one of them. I'd like that setup written once, beside the existing bill-building helper, so the tests stay consistent and easier to read.

Today CostStatementSavesItsTransportLines and the later test that sets CustCode to "J25R" each repeat the same three steps. They call fx.Query with "SELECT * FROM T_CostRecAbleBillDetail WHERE 1 = 0" to get an empty table with the detail columns. They set its TableName to "V_ReceivableTransportInformation" and add it to the DataSet. The note explaining why the view rows carry the detail table's columns appears only in the first test. The file already has a CostBill(ds) helper that adds the header table and returns it, so the natural fit is a matching private helper. It takes the DataSet, adds the renamed empty table and returns it, and the comment moves onto the helper.

Each test keeps its own row handling. The first adds two new rows and fills them in a loop. The second adds one row, accepts changes and then deletes it. Only the shared table creation moves into the helper. The table name matters because the code under test probably looks the lines up by that name, so the helper must still set it before adding the table. No production code changes, and no new test is needed. Both tests should behave exactly as before, and running them confirms the refactor.